Several identifiers in the game scripts are misspelled. In the splash screen, a field reads "NoAlfa". Elsewhere there are "Intersitial", "CHARATCTER" and "enviroment". These typos make the code harder to read and harder to search, and they invite more misspellings when new code references them. The names should be spelled correctly, and the behaviour should stay exactly as it is.

In Splash, `effectColorNoAlfa` holds a fully transparent black, `new Color(0, 0, 0, 0)`. It is assigned when the fade-out loop ends, and it is the starting colour for `FadeInEffect`. The only problem is the spelling, so I am renaming it to `effectColorNoAlpha`. I am also realigning the `=` in `OnEnable` so it still lines up with `effectColor`. It is a private field, so every use in this class has to change, and nothing outside the class depends on it. Unity serialization is not a concern because the field is not public or serialized.

The same cleanup covers the other scripts. `FirstIntersitialTimerAlreadySet` is a public property, so its caller in GameController has to move with it. `CHARATCTER_PREF_KEY_START` only renames the constant. Its value stays "character_", so saved unlock prefs keep resolving. `enviromentParent` is private to GameController. Any other callers of the renamed public property still need a look. There is no behaviour to test. A clean compile is what shows the renames are complete.